The VDE inspection data file class exposes a public read-only list of its inspections that nothing seems to need, and saving copies the whole serialized buffer twice. The unneeded public member should go, and saving should build the payload once while writing exactly the same file.

Saving serializes m_Inspections into a MemoryStream through mng.WriteListObjectsToStream. It then opens an Astd3FileStream on m_File and sets Position to 0. After that it writes a uint length prefix taken from ms.ToArray().Length and writes ms.ToArray() again as the body. Each ToArray call allocates a full copy, so a large inspection list is copied twice for no gain. I'll call ToArray once, keep the result in a local, and use it for both the prefix and the body. Then the length and the data always come from the same snapshot.

I could use ms.Length for the prefix, but the body still needs an array. GetBuffer would hand back trailing capacity bytes, so one ToArray copy is the cleanest choice. An empty list still writes a zero-length prefix.

The Inspections property returns m_Inspections.AsReadOnly(). Before dropping it, I need to confirm nothing in the project reads it. No other file is being touched, so there probably are no callers, but the build has to confirm that. A test should save a known set of inspections and check two things: the leading uint matches the payload length, and the file bytes match what the old code produced.